The EXP file-name conversion that writes the sorted list "●CI-NET原本Sort.txt" crashes whenever the five-digit numbers in the EXP file names have a gap or go above the number of files. For example, adding ABC00009.EXP to three files makes it throw. It should instead list every file in number order with no empty lines. Separately, temporary-folder cleanup should report files it cannot delete rather than passing over them silently, and it should leave Temp/SendMail in place.

Today fn_EXPfileNameConv reads the number at position 4 of each name and uses it as a one-based slot, writing to list[num - 1]. If a number is larger than the file count, or is zero, the index falls outside the array and an IndexOutOfRangeException escapes. A gap in the numbers leaves a null line in the output. My existing test relies on that crash by asserting the throw after ABC00009.EXP is added. I'll store each rebuilt name at its loop position and its number in a parallel int array, then call Array.Sort(nums, list). I prefer this to growing the array up to the largest number, which would still leave holes and still fail on zero. A zero now simply sorts first. Two files with the same number both stay in the list. I'll change the test so that it expects XYZ00001, ABC00002, ABC00003 and ABC00009, in that order.

In the cleanup, the result of bol_File_And_Directory_Delete inside the per-file loop is thrown away, so a failed delete only shows up if it raises an exception. I'll have a false return record the file under dic_Error[35]. The test makes one file under CONTLOG and one under PKIWORK/sub immutable with chattr, which probably needs root. It expects exactly keys 16 and 35 from DeleteTemporary, clears the flag in a finally block, and checks that Temp/SendMail still exists.